The stealth-escape panel's build code calls `OfficialModalHelper.CreateRichLabel` and `CreatePresetButton` with named arguments (`bold`, `color`, `align` with `HorizontalAlignment`, `variant`) that don't match those helpers' current parameters. The same kind of mismatch also shows up in other panels. I want the panel to build again against the helper API as it stands today. The HUD, radar tags and control buttons should look and behave as intended: right-aligned value readouts, centred map tags, a wrapping briefing line, and "直奔出口" as the single red primary action.

The panel builds its whole layout in code. That covers the briefing line, two progress rows with titles and value readouts, a status line, the direction-nudge buttons, the quick-target buttons and a cancel button. The radar pass then adds tags for covers, the exit, each guard and the player. Every label goes through `OfficialModalHelper.CreateRichLabel`, and every button goes through `CreatePresetButton`. The calls pass named arguments `bold:`, `color:`, `align: HorizontalAlignment.X` and `variant:`. Other callers use a different vocabulary: `singleLine`, `colorRgb`, an integer `alignMode`, `edgeLen` and `primaryRed`. Some pass the same slots positionally as fontSize, alignment int, bool, RGB. So this file is probably written against parameter names the helpers no longer have, and it can't compile as written.

I'll fix the call sites rather than add overloads or aliases to the helpers. Several other panels are being brought in line at the same time, so the helper signature should stay the single source of truth. A compatibility overload taking `bold`/`variant` would hide the fact that those names never meant what they seem to. The bool slot that callers fill right after alignment is really about single-line layout, not font weight.

Next is the mapping. `color:` becomes `colorRgb:` with the same hex values. `HorizontalAlignment.Right` becomes `alignMode: 2`, and `Center` becomes `alignMode: 1`. That matches the other call sites, where 0 is left-aligned status text and 2 is the right-side tier label. `variant: true/false` on buttons becomes `primaryRed:`. Only `MoveToExit` gets true, and that fits it being the one highlighted action. The four arrows, "就近入掩体" and "放弃潜行" stay non-primary.

The `bold` flag needs care. Each label's old value carries over directly into `singleLine`. The briefing label had `bold: false`, and it holds wrapped text in a 32-pixel-high box via `WrapColor`, so `singleLine: false` is what it actually wants. All the short readouts and tags had `bold: true`: the "剩余时限"/"巡卫警觉" titles, the "Ns" and "0/max" values, the status line, and the cover, exit, guard and "我" tags. Those become `singleLine: true`, which suits one-line text in a fixed bar height. I should confirm the helper's default for `singleLine` so omitting it elsewhere means what I expect. I also need to check that integer `alignMode` really uses 1 for centre and 2 for right, since I'm inferring that from usage.

No `edgeLen` (outline) argument is being introduced here. The old calls didn't ask for an outline, so leaving it at the helper default keeps the labels as they were meant to be. `MouseFilter = Ignore` on each label stays as is, as does `SetRatio(0)` on the alert bar and the `StepSimulation(0)` at the end of the build.

To verify, I'll build first, because the compiler confirms every named argument resolves. After that I'll open the panel and check several things. The value labels should hug the right edge of their slot. The cover, exit, guard and player tags should centre on their markers. The briefing text should wrap instead of clipping to one line. Only the exit button should get the red primary skin. If there's a UI snapshot or layout test for this panel, it should pin down the alignment mode of the value labels and the primary flag on the exit button, since those are the two behaviours most easily swapped by a wrong integer or bool.